Some local names in the uninstaller's view model describe the wrong thing, and that makes the code hard to follow. The result of the single-instance package lookup is named after a display name when it holds a whole package entry. A package ID is copied into a local that is used only once. The Elster version check sits in a boolean whose name talks about language matching. The helper's prefix lookup by language calls its value a region. Please tidy these names so each one says what it holds. Behaviour must not change.

In the single-instance title, SetupConfiguration.Packages is searched with FirstOrDefault for the entry whose IndependentProduct name matches NameOfSingleInstanceInstallation. The result goes into a variable called name, and the code then reads name.Configuration.DisplayNames, which looks confusing. I will rename it package. In the package-list loop, packageId just copies package.Id and is read only in the fallback branch of the name ternary, so I will drop it and use package.Id there. The Elster property stores "SupportedElsterVersion equals 0.0.0.0 and not IsLegacyInstallation" in isMatchingLanguage. That condition has nothing to do with language. I could give it a better name, but it is read only once, so putting the condition straight into the if is simpler and keeps the short-circuit order the same.

In the other view model's localization helper, the fallback splits the localization on '-' and takes the first part. That part is the language, not the region. I will rename the local to language and fix the comment to match. The prefix match works as before, so "de-AT" can still find "de-DE".

Behaviour needs to stay exactly the same. That includes the cases the comments already describe: a company name followed by a trailing space when no display name exists for the current language, and an empty name for a package with no entry for the language. I am not touching either. Existing tests, if there are any, should still pass without edits. If I add coverage, it should fix the title string for a single-instance install, the "   - name version" list format including the ID fallback, and the Elster result for version 0.0.0.0 with a non-legacy install.